A layout item's style (border, background, corner radius, margin, padding and spacing) can be edited and stored, but it cannot be turned into CSS. The item needs to produce the CSS declarations for whichever of these styles are set, and nothing at all when none is, so the layout can be rendered as HTML.

Today the style class of a layout item holds Border, Background, BorderRadius, Margin, Padding and Spacing as StyleProperty values. An IsEmpty-style check already tests which of them are enabled, but nothing turns them into CSS. The parts themselves are moving onto a CssProperty base with GetCss(CssDefaults), so each one builds its own declarations: border sides, background-color with alpha, corner radii, margin and padding sides, and row and column gaps. All that remains at the item level is to gather them. I take the six in a fixed order, ask each for its CSS, skip the empty strings and join the rest with single spaces. That way a disabled part adds no stray separator, and a style with nothing set gives an empty string.

I keep the loop over a CssProperty array instead of six separate calls, so adding a seventh part later is a one-line edit. This only compiles if each of the six fields is really a CssProperty. Margin and Padding get that through IndentBase, and the others through their own classes. The ns37 namespace that CssProperty comes from has an unclear name, so I just import it. A test should check three cases: an item with only padding set gives just the padding declarations; enabling border and background puts them in order, separated by one space; and an item with everything disabled gives an empty string.